The collapsed height of assignment rows in a course's assignment list is hard-coded as 26 in two places, separate from the same value inside the row control. These can drift apart. Assignment rows should share one row height across the application, so changing it once updates every list.

When this form builds an assignment row, it sets the size to the panel width minus the vertical scrollbar width minus 6, and the height to a literal 26. It does this in two places: when loading saved assignments into courseAssignmentListFLPanel, and when adding a new assignment from entered points. The row control holds its own singleLevelHeightInt, also 26, and its comment says the editing height is twice that. So three copies of one number have to stay in step. I want one shared value on Controller, itemSingleHeightInt, which the row control and this form both read.

Passing the height in through the constructor would also work. But the row control already reads a field for its collapsed height, so pointing that field and both call sites at Controller is the smaller change. I leave the width calculation untouched. The comment's "52" and "y 27" are tied to 26, so they probably need another look if the value ever changes. A test should check that newly added and loaded assignment rows both get Controller.itemSingleHeightInt as their height.